In the troop ability editor, loading a troop and applying its abilities repeatedly keeps duplicating the hero's abilities. Each load-and-apply cycle appends the hero's abilities again, so the saved troop list grows. Applying an unchanged troop should leave each hero ability listed once.

When the view loads a troop, it fills _CurrentAbilityList from config.ListTroopAbilities. If OverrideHeroSaveData is set, the list is cleared and replaced. If OverrideHeroData is set, every ability with a non-null AbilityPrefab gets its AbilityName appended. After an apply, the troop's own list probably already holds those hero abilities. The next load then appends them a second time, and every further apply keeps the duplicates.

The fix is to skip any hero ability name that _CurrentAbilityList already contains. I prefer this to clearing the list, because the user's edits to the troop's own abilities must survive. I'll also update the comment so it states the "unless already listed" rule. A test should load and apply three times a troop whose hero has Ability_ArcherFireArrow, then assert that ListTroopAbilities is exactly that one name. Duplicates already present in the config list are not removed by this check.